Several names across the Android app read wrongly, which makes the code harder to follow. The list of menu strings in the full-version screen and the settings screen is called `Item` even though it holds many entries. A few other identifiers carry odd prefixes or cryptic abbreviations. Names should say what they hold, and behaviour must stay exactly the same.

In `FragmentBuyFullVersion`, a private property named `Item` holds the whole list of localized menu strings. It is filled in the constructor and handed to `DefaultAdapter`. In `OnResume` it is reassigned to `mAdapter.Items` before `NotifyDataSetChanged`. The singular name suggests a single entry, and it sits awkwardly next to the adapter's own `Items`. I'm renaming it to `Items` everywhere in the class, including the comment in `OnResume` that mentions it. Nothing else about ordering or the click indices changes.

`FragmentSettings` has the same pattern, so it gets the same rename. The static lists `ButtonKindOfActivityCrops` and `ButtonKindOfActivityAnys` become `KindOfActivityCrops` and `KindOfActivityAnys`, matching `KindOfActivityLivestocks`. The `vhh` holder variable becomes `regionHolder`. These are public statics, so every reference to them still needs a search and an update, probably in other activities too. Since this is a pure rename, a full build is the main check. A quick manual pass over the settings and full-version menus should confirm that items and clicks still line up.